The gaiji input page still reads the login organisation ID and the gaiji maximum from config through the old accessor names. Those accessors have been renamed, so the page should use the current names and behave exactly as before.

Today the page reads the organisation ID from the login session through get__dc_loginADM(ADM.sOrgaID). It reads the gaiji slot count with Integer.Parse on clsSettingXML.get__dcXMLValue(ConfigKeys.GaijiMax). The other four keys come from Me(...) and need no change. The session and settings accessors are probably renamed in shared code, so every caller has to switch from the get__ names to _dc_loginADM and _dcXMLValue. I keep the same arguments and keep Integer.Parse around the config value, so a missing or non-numeric GaijiMax still fails the same way. The change is only a call-site rename.

The register page reads the slots back, and it must use the same renamed calls. Otherwise the two pages could disagree on wGaijiMax and slots would be lost. The other pages that use these accessors need the same update. A test should check that both pages get the same wGaijiMax and the same session organisation ID as before.